Car stat values parse wrongly on machines whose regional settings use a comma as the decimal separator. BaseSpeed, BaseCornering, BaseGear and BaseGold come out as 0 or with the wrong magnitude there. The result is that the same data gives different car stats depending on the player's locale. These fields should read the same numbers everywhere, whatever the system culture is.

CarStatData splits each stat string into pieces. It then runs float.TryParse on every piece and puts the result into BaseSpeed, BaseCornering, BaseGear and BaseGold. The plain TryParse overload uses the current thread culture. On a machine with something like a German or French locale, "1.5" is read with '.' as a group separator, or it fails and leaves j at 0. Either way the stats differ from an English-locale run. The data itself is probably written with '.' decimals, so the fix is to parse against CultureInfo.InvariantCulture.

I could set the thread culture globally at startup. That would reach past this class and could change display formatting elsewhere, so I'll pass the culture at each call site instead. Passing a culture requires the overload that takes NumberStyles, so I'll use Float | AllowThousands, which matches what the default overload accepts. That needs a using for System.Globalization. Failed parses still leave 0, as they do now. A test should run the parsing under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5 in each of the four arrays.